Deleting a local class does not fully clean up its attributes, leaving stale references behind in related classes. Propagating a base-class attribute to derived classes can also fail because the class collection changes while it is being looped over. Both operations should complete cleanly and leave consistent state.

When a class is deleted, the loop over a copy of localClass.Attributes calls RemoveAttributeCore for each attribute, then removes the class from workspace.ActiveSolution.Classes. Any back-reference an attribute holds in another class is left in place, so other classes still point at attributes of a class that no longer exists. A RemoveBackReference helper probably handles this elsewhere, so I'll call it right after RemoveAttributeCore for each attribute, before the class itself goes. I still need to check that it tolerates attributes that have no back-reference.

In the propagation path, the loop enumerates a lazy Where over workspace.ActiveSolution.Classes. The body that adds a missing attribute probably adds to or changes that collection, which would throw during enumeration. Adding ToArray to the query fixes the set of derived classes before the loop starts. Tests should cover deleting a class whose attributes are referenced elsewhere, and propagating an attribute to several derived classes.